The game's settings store keeps music and sound volume, owned cars and skins, vibration and similar values, but it has no way to remember which steering control the player picked (touch or tilt). It also cannot remember whether the player has already been asked to rate the game. The garage screen needs both: it shows the current control choice and decides on quit whether to offer the rating prompt. Both values should survive restarts and fall back to sensible defaults, touch and not yet rated, on a fresh install or after a reset.

The Registry class is a static store of player settings. Each setting has a string key ("1" up to "15" so far), a default constant, a backing field and a property. The static constructor and a reset routine both assign every default, and a load routine reads each key. Save writes each value back through PlayerPrefs, after the value has passed through SecurityPrefs' encoding. Vibration is the nearest model: it is a bool kept as an int, 1 or 0, under its own key. There is no field for steering mode and none for whether the rating prompt has been handled. The garage GUI, now moving to property-style access such as Registry.sfxVolume and Registry.money, reads Registry.requireRating on quit and updates a control image, so those values have to exist and persist.

I'll add two keys, "16" and "17", so no existing saved data collides with them. I'll add a small public enum EnControlType with Touch and Tilt, defaults of Touch and false, backing fields, and plain get/set properties named controlType and requireRating to match the style of the others. The enum goes inside Registry next to LastSelected, because that is where the store already keeps its own enums.

For storage I'll follow the existing path and not call PlayerPrefs.SetInt directly. Every other value goes through SecurityPrefs.GetString on save and a matching SecurityPrefs getter on load, and mixing raw and encoded entries would make the load code inconsistent. The enum is saved as its int value and cast back on load, with (int)DEFAULT_CONTROL_TYPE as the fallback. Storing the enum's name as a string would also work, but the int form is shorter and the int helpers are already used here. The rating flag copies vibration exactly: 1 or 0 on save, and "== 1" on load with a fallback of 0.

The main edge case is a save made before these keys existed. In that case PlayerPrefs.GetString returns an empty string, and SecurityPrefs.GetInt returns the default it is given when it cannot decode the text. So old players get Touch and false and are not broken. If an entry fails to decode, or holds a value of a different type, the same fallback applies. The defaults have to be set in both the constructor and the reset routine. Otherwise a reset would leave a stale control mode or rating flag behind while everything else goes back to its default.

Other code also needs to change. The garage GUI's calls such as IsRequireRating and the old getter/setter methods are being switched to the properties, so anything still using the old method names needs a look. Whatever code sets the rating flag after the player rates, and whatever code applies the chosen control to car input, still needs checking to confirm it reads and writes these properties and calls Save afterwards.

A test should set controlType to Tilt and requireRating to true, call Save, run the load, and confirm both values come back. A second test should clear the keys, load, and expect Touch and false. A third should confirm the reset routine returns both values to their defaults. The test should also check that the existing vibration value still round-trips, since these values are saved right after it.